The image loader test that checks external images load one at a time writes its PNGs into a local project folder. It never exercises loading over the network from a base URL. Because a local file can finish loading almost at once, the "one at a time" ordering is hard to observe reliably. The test should fetch the images from a served project URL, with the first image slow enough that the one-at-a-time behaviour is clearly visible.

Right now the test creates `project/ui` under the standard data directory and writes `a.png` (width 5, red) and `b.png` (width 7, green) there. It then starts the scene with that data and sets `k.dataSource.projectPath`. After one frame it asserts that `data[0]` is `Started` and `data[1]` is still `None`. Nothing holds the first load open, so whether it is still `Started` depends on timing, and the remote path through `baseUrl` is never touched. I'll serve both images from a disposable `TestServer` wrapped in a `using` block so it shuts down when the test ends. The `a.png` route sleeps 300 ms before returning its bytes; `b.png` uses the plain `Bytes` helper. I point `k.dataSource.baseUrl` at `server.url` and keep `projectPath` as `"project/"`. Writing to disk is no longer needed, since the slow first response is what separates the two states.

I'm moving to two frames before the state check. The request probably needs a frame to be queued and then dispatched, so one frame may be too early to see `Started` over HTTP; I still need to confirm that. The test should pin down that while `a.png` is in flight, `b.png` stays at `None`. It should also check that both eventually load through `Loaded` with widths 5 and 7, which shows the URL is built correctly from base URL plus project path.